Closing the text-driven player by typing quit or ending input just drops out of the loop. Scripts never hear that the app is closing, so progress bought in the lobby (gold, hero upgrades, the sound toggle) is probably never saved. Quitting should behave like closing the app on a phone, so progress survives a restart.

Today Main reads lines from the console in a loop and passes each to Command until QuitRequested is set, Command returns false, or input ends. Then it simply returns. On a phone, leaving the app sends OnApplicationPause(true) to every active script, and that is probably where the game flushes its saved values. Our player never sends it, so an upgrade bought in the lobby likely disappears when the player is restarted. I'm moving the loop into a public Run(TextReader, TextWriter) that calls Engine.PauseApplication(true) after the loop, whichever way it ended. Main then only calls Run with Console.In and Console.Out. Because Run takes any reader and writer, tests can drive it without going through the console. While I'm in Main I also set Application.systemLanguage from the current UI culture, falling back to English.

The test starts in the lobby and taps a hero upgrade and the sound button. It then runs two frames and quits. After that it resets the world while keeping prefs and starts again. It should check that LabelGold reads 800, that the slot name shows "HP - LV2", and that SoundOn no longer appears. Together these pin down that quitting really persists the state.